On the lucky wheel, turning auto spin off and back on shortly after a spin makes the wheel run two auto-spin loops at once, so it spins more often than intended and spends the player's coins faster. Toggling auto spin off and on again should leave exactly one loop: the next spin about a second after re-enabling, then the normal interval.

Today doAutoToggleButton sets bAuto and, when the value is true, schedules AutoGetAward with Invoke one second later. Turning the toggle off only clears bAuto. The idea is that the pending AutoGetAward sees bAuto false and does nothing. That fails when the toggle is turned on again before the pending call fires. bAuto is true again, so the old scheduled call runs and carries on its loop, and the fresh Invoke starts a second loop. The player then gets extra spins, each costing coins. The fix I want is to call CancelInvoke("AutoGetAward") right after setting bAuto in the handler, whatever the value. That drops any waiting spin, so only the Invoke made on enabling survives. Adding a second guard flag would also work, but cancelling the Invoke is simpler and matches how the loop is scheduled.

The wheel test should pin this down. It counts 51008 messages through a message delegate. It enables auto spin and waits for one spin, then turns the toggle off and on straight away and waits 6.5 seconds. After that it expects exactly two spins in total. The second spin comes a second after re-enabling, and the next one, about six seconds later per the test's comment, falls outside the window. I'll raise the starting gold to 9000 so the extra coin spins are affordable, and remove the delegate and switch the toggle off before asserting.